Several numeric values in this code are written using M-Bus DIF coding constants such as DIF_BCD_8 and DIF_BCD_4, even though they have nothing to do with data field coding. Examples are the month upper bound when sanitising a record's timestamp, the bit shift used to pack and unpack the three-letter manufacturer code, and a byte offset into a command message. Anyone reading this has to look up each constant's value to see what the check means. These spots should state their real meaning directly, with no change in behaviour.

When a Record's trs is read back, the month is reset to 1 if it exceeds DIF_BCD_8. ManToInt and StringToMan shift the first letter left by DIF_BCD_4, and the reverse conversion shifts the 0x7C00 bits right by DIF_BCD_4. OutCmdMsg advances its pointer by DIF_BCD_8. The code probably works only because those DIF constants happen to equal 12 and 10. The month limit is really "12 months". The shift is really 10 bits, because each letter takes 5 bits: the second letter already uses a literal 5, and the mask is 0x7C00. Nothing here links these values to the DIF field.

I want to swap each of these for the plain literal, 12 or 10, so the code says what it means and the numeric result stays exactly the same. I considered adding named constants like a month maximum or a letter width. For a pair of 12s and a 5/10 pair that sits next to literal masks, literals read more clearly and match the style of the surrounding lines. The same misuse shows up elsewhere and needs the same cleanup. That covers the serial read timeout, masks with DIF_SPECIAL that are really 0x0F, the 11-byte string header length, and the 13-byte CRC length. There are also unit comparisons in a value-conversion switch that should compare against the unit identifiers instead of DIF constants. Those unit comparisons still need a careful look, because there the intended value matters and not only how it reads. Genuine DIF uses, such as cmd.DIFS = DIF_VAR and the firmware-version check against DIF_BCD_4, should stay as they are.

Tests should pin down three things. A month of 13 becomes 1 while 12 is kept. Packing a three-letter manufacturer code with ManToInt puts the first letter at bit 10. The byte offset used in OutCmdMsg is still 12.